Selling a product through its own rules charges the wrong price. `Produto.GetBusiness().GetPrecoProduto` always returns the base price with the user's discount. It ignores the user's own price table, and it ignores the price set for the user's class in the product's category prices. The shared sale rules already handle both cases, but tests can only reach them by wrapping the product in a test-only adapter. The product's own rules should charge the table price or the class price wherever one applies, so a real sale costs what the configuration says.

Today `ProdutoBusiness` is a small standalone class holding a `Produto`. Its `GetPrecoProduto` takes the account's user when no user is given. It then builds a `PrecoProduto` from `PrecoSemIva` and `PrecoComIva`, applies `GetDescontoByUtilizador`, and says outright that the class ID does not change the price. In the tests, the user-price-table check gets around this. It wraps the product with `Como<ItblProduto>.Ver` and builds a `ProdutoBusinessBase` by hand, because that base class is what actually consults the user's rules and `GetProdutosPreco`. The category-price test goes no further than checking that the rows appear in the tab. It never asks what the product costs.

The cleaner fix is to make `Produto` itself an `ItblProduto` and have `ProdutoBusiness` derive from `ProdutoBusinessBase`. I prefer that to copying the table and class lookups into `ProdutoBusiness`, which would duplicate logic the base already owns. It is also better than leaving the adapter in place, since that would keep production code on the wrong path. Doing this means implementing the interface members explicitly: `GetBusiness` for both interfaces, `PrecoBaseComIva`, the VAT reason fields, discounts, escalão prices, and `GetPrecoCategoria`. The related types (`ProdutoComposto`, `ProdutoPeriodo`, `ProdutoPeriodoList`) need their matching interfaces too. The bus test can then pass the product straight to `GetBusZonaGrupos`.

`GetPrecoCategoria` has some edge cases to respect. When the class ID is 0, it should fall back to the escalão price it was given. It should do the same when no category row of type `Classe` matches that class. If `IVAIncluido` is set, the price with VAT is the stored price. Otherwise it is the stored price times one plus the rate, rounded to 2 decimals.

For the tests, I'll call `Produto.GetByID(p.ID).GetBusiness()` directly. In the user-table test I'll assert a price of 0.5. In the category test I need a real `UtilizadorClasse` inserted, because the lookup matches on `refUtilizadorClasse`. I'll give the category row `IVAIncluido = true` and call with that class ID and no user, then assert that `ValorComIva` is 1.3 rather than the base price. That test should still reset `PrecoPorClasseUtilizador` at the end. Once the adapter isn't used, the `QuabeLor.Tests.Data` using probably goes away here.